The DAO classes that build XML nodes use meaningless local names such as xmlElement1, xmlElement2 and xmlElement3. In the skin node builder these give no hint of which element is the SKIN root, which is the BANCO board element, and which is the DS_HA_QUANCO piece list. That makes the node construction hard to follow and easy to get wrong when someone edits it. I want the locals to say which XML element each one holds, so the code reads at a glance. The XML written to disk must stay exactly the same, because existing data files and readers depend on it.

The skin node builder creates a SKIN element and sets encrypted MaSkin, Ten and Thumbnail attributes on it. It then builds a BANCO child whose HinhBanCo path is made from the skin name and the board image. After that it builds a DS_HA_QUANCO element and fills it with one HA_QUANCO per entry in maQuanCo, each with an encrypted MaQuanCo and a HinhAnh path under the skin name. It appends both children to SKIN and returns SKIN. All of this works, but the three containers are named xmlElement1, xmlElement2 and xmlElement3. When I read that BANCO is appended to xmlElement1, I have to scroll back to learn which element that is.

The fix is a rename inside this one method. xmlElement1 becomes skinElement, xmlElement2 becomes banCoElement, and xmlElement3 becomes dsHaQuanCoElement, so each local matches the tag it creates. The loop's tempElement already only ever holds an HA_QUANCO, and it lives one iteration, so I leave it alone. I'm not extracting helpers or restructuring the builder. The point is readability with no change in behaviour, and a larger refactor would make it harder to confirm that nothing moved. The existing comments stay as they are. They note that the piece image paths depend only on Object.Ten and that all the HA_QUANCO children are always written, and both remain true.

The same kind of cleanup belongs in the sibling DAOs. The settings DAO has a misspelt NgonngnElement, and DientruElement for DIEM_TRU, which I'll correct to match the tag names. In the exercise DAO, theCoQuanDen collects both black and white pieces, so a name like bieuDienTheCo fits better. The lesson-step DAO has xmlNode1 to xmlNode4 for BUOC and its children. The other DAOs probably still need a look for the same pattern. Every rename is local, so no callers change.

The part to guard is the output. The element order, attribute names, encryption calls and path strings must all stay identical, and the read and update paths rely on child positions. A test should build a SKIN node from a known DTO and check three things: the root is SKIN with BANCO first and DS_HA_QUANCO second, the DS_HA_QUANCO child count equals maQuanCo's count, and the decrypted HinhBanCo and HinhAnh values follow the "Resources/" + Ten pattern. Comparing that XML with what the current code produces would confirm nothing changed.